Nothing checks today that the data files written out for the handheld actually contain the rows in the local store. A bill row or a user row can be missing, or written in the wrong layout, and nobody notices until scanning fails in the field. I want an automated check that stored bills and base data (users) come out in their files, and that user lookups read them back correctly.

The tests already build a throwaway store with NewStore() and run SQL against it through ClsGlobal.objTempDataConnect. So I can insert one row into v_QR_Bills and one into v_QR_User directly and then drive ClsDataQueryControl the way production does. get_BillFile and get_BaseFile take a type code (158 for bills, 154 for users), a format constant from ClsFileFormatControl, a "00" code, a flag, the store path and the target .DLF file. Both return a count, and with one row in each table I expect 1. I check the real file contents rather than only the return value, so I decode the bytes with Encoding.Default to match the Chinese text. The bills file must contain "PO01". The users file must contain "张三U7pw" in that exact order, which pins down the cname–code–password sequence and that the fields run together without separators.

I also want the read side covered. ClsDataOPJointControl.getDatas with FILEUSERS and code "U7" should give back cname "张三", so I know the lookup finds the stored user by code. The dialog placement change in the other file is unrelated to this test.